The plant editor tests no longer compile. Many helper and test methods in the plant editor view test class are declared as overrides, but its base class, TestCollectionObject, has no matching virtual or abstract members for them. The C# compiler rejects each one, and that blocks the whole Unity build. The same mistake shows up in the plant editor view itself and in the controller tests. I want these classes to build cleanly again without changing what any test or view method does. The methods should stay open for subclasses to override later, and the test suite should run as before.

Almost every method in PlantEditorViewTests is declared `override public`. That covers the fixture builders (CreateSimplePlantEditorView, ConstructFullPlantEditorView, CreateSimplePlant, CreatePlantWithBranchesAndLeafs), the NormalizeVector3 helper, and every test body, from RotatingTheCameraHorizontallyLeadsToTheCorrectCameraCoordinates to TheGrowingFruitAnimationWorks. These are specific to this class. The base class is a generic test collection, and I'd be surprised if it declared any of these names. I will confirm that against TestCollectionObject before editing. Where no base member exists, C# reports "no suitable method found to override" for every one of these declarations, and the assembly never builds.

The cause is wrong modifiers, not wrong logic. The method bodies are fine. They build editor views, move the camera, and compare positions against tolerances such as `< 0.1f`. None of that needs to change. Only the modifier on each declaration is wrong.

I could simply drop `override` and leave the methods non-virtual, but I'd rather use `virtual`. That keeps the methods open to being overridden, which matches how the code already treats them as part of an extensible hierarchy. It also sets up the override chain properly, so a future subclass of the test class or the view can specialise a fixture builder such as CreateSimplePlantEditorView without resorting to `new` hiding. `virtual` also costs nothing in behaviour here, because every call site already goes through the concrete type.

The same fix applies in two other places. PlantEditorViewTests's sibling, PlantEditorControllerTests, has the same problem on CreateSimplePlantEditorController, CreatePlantAndJointDotsForPlantEditorController, NormalizeVector3 and CreatePlantWithLeafsAndBranches. PlantEditorView has it on Update, UpdateFruitSizeAnimation, SetMode, CreatePlantObjectBuilder, SetSculptingToolsAvailability, the step-handle creation and movement methods, and the rest. The one edge case to watch is a method that really does override something. GetTests in the controller tests must keep `override`, because the base test collection clearly expects it. Any equivalent in the view tests has to be checked the same way.

In PlantEditorView I need to read AbstractEditorView before changing anything. If that base declares any of these members, most likely Update or SetMode, then switching to `virtual` there would hide the base member. That would silently break dispatch through AbstractEditorView references. So every declaration has to be compared against the real base members, not converted in bulk. Update is a special case. If the base chain ends at MonoBehaviour without declaring it, Unity still finds Update by reflection, so making it `virtual` keeps the message working.

Verification starts with a clean compile of the whole assembly, with no new hiding warnings on these members. After that, the test runner should enumerate the same set of TestCallable entries through GetTests and produce the same pass and fail results as before. In particular, RootStepHandleViewsAreCreatedOnTheCorrectLocations and the camera rotation and zoom tests should still assert the same coordinates, because no method body changes. It is also worth a quick check that a throwaway subclass overriding CreateSimplePlantEditorView compiles. That confirms the methods are actually overridable now.